When nTree refuses a ticket reservation, for example because the server comes back with different credentials while the cashier is choosing ticket counts, the POS crashes instead of telling the cashier that the connection failed. It should show the connection-failed message, clear the progress text, and leave the transaction empty.

Right now the ticket flow posts the reservation and then, without any check, reads `newReservation.Id` to fetch the reservation details. If the post comes back null, which is probably what `_client.Post` returns on a refused or failed call, this throws a null reference. The cashier never reaches the existing else branch that shows `Strings.ConnectionFailed`. I could add a separate early return right after the post. A simpler fix is to skip the detail fetch when `newReservation` is null, so `showReservationDetailsResponse` becomes null. Then both failure paths go through the same else branch. That branch also leaves the `Strings.GenerateTickets` progress message on screen, so I clear it with `DisplayMessage(null)` before showing the message box.

For the test, I let the cashier start a sale and answer every prompt except the last. Just before the last answer is read, I restart the stub server with its own data, so the credentials no longer match. The test then asserts that the output contains "connection to nTree failed" and that the transaction has no articles. This needs the test harness to be able to run an action right before the final answer is read, and to start the server without the shared data file.